Several grid helpers misbehave. A formula cell set up with an explicit output format ignores that format and always shows a fixed two-decimal pattern. That pattern is built from the current culture's separators, so it breaks in locales where those characters differ. Moving focus with cyclic navigation can spin forever when no row in the column can take focus. Moving down never lands on the last row. When the current cell moves, the top-row adjustment is given the destination row in place of the row being left. All four should behave correctly.

SetFormatFormula takes valOutPutFormat but never reads it. It builds the format by splicing LibConvert.CurrentGroupSeparator() and CurrentDecimalSeparator() into a mask. In a .NET numeric format string, ',' and '.' are placeholders that the formatting culture turns into the real separators. Putting the actual culture characters in their place, for example '.' as the group separator, changes what the mask means. So I use the caller's format when one is given. Otherwise I fall back to the invariant mask "#,##0.00" and let the culture render it.

In NextFocusableRowPosition, when cyclic navigation runs off the end, the search jumps back to the other end of the column and keeps going. Nothing records that a wrap already happened. If the column has no focusable row at all, the loop probably never ends. I add a local flag that is set on the first wrap. A second attempt then stops the search and returns -1. The upward branch has a related gap: it only gives up when valRow <= 0 and cyclic mode is off. In cyclic mode with a negative row, it simply carried on. Now it wraps to RowCount once when it reaches 0, and any later valRow <= 0 ends the search in either mode. I keep the wrap inside the existing loop rather than rewriting the search as a bounded count over the rows. That is the smaller change and keeps the current stepping order.

In the current-cell move handler, e.RowIndex is set to outRow just before SetRelativeTopRow is called with e.RowIndex. The call therefore receives outRow twice. The row being left should come from refGrid.CurrentCell.RowIndex, which is probably still the old row at that point. I should confirm that. RowIndexOfNextVisibleCell stops at index < RowCount. Since row indices here look 1-based, the last row is never considered, so the bound becomes <=.

Tests should check several things. A formula cell keeps a custom format and gets "#,##0.00" when the format is null or empty. Cyclic navigation in a column with no focusable cells returns -1 in both directions and does not hang. Navigating up from row 1 wraps to the last focusable row. Moving down can reach the last row. SetRelativeTopRow receives the old row and the new row as distinct values.